Currency slots in the player asset array, and related event, dialog, tutorial and start-type values, are referenced by bare numbers like 0 and 1 across several classes. That makes gold versus cash easy to mix up. Use named values so each use says which currency or meaning it is.

Today PDataBase builds its asset array with AssetInfo(0, 0) and AssetInfo(1, 0), and ClearAssetEvent adds the event reward to asset[0]. Only comments say that index 0 is the currency the gold cheat, daily reward, purchases and event rewards use, and that index 1 is the cash cheat's. The same bare numbers recur in UIManager, UI_Ingame, the item upgrade code and the debug cheat buttons. Asset events 3, 4 and 5, dialog types, tutorial index 1 and startType 1 are also raw ints that must stay in step with their meanings by hand.

I want AssetInfo to be constructed from a gold/cash type, and array indexing to cast that type to int. The array stays int-indexed, so I won't reshape the storage, which keeps saved data compatible. The ordinals must stay gold = 0 and cash = 1, or existing saves and the array order break. Every caller has to move together: the AssetInfo constructor, the Constants enums, and all asset[] and isClearAssetEvent[] uses. A test should check that the event reward and daily reward still land in slot 0, and that the cash cheat still hits slot 1.